OverlappedCommand wraps a user callback together with its method parameters and SCPI parameters. However, it cannot be registered as a SCPI command the way ImmediateAction can, because it does not take part in the SCPI factory machinery. We want an OverlappedCommand to produce a working SCPI command that invokes the callback with the settings' values. Any attempt to query it should fail clearly, since it has no query form.

Today OverlappedCommand is a plain class that holds a callback delegate, an array of method parameters and an array of SCPI parameters, exposed through getters such as GetScpiParameters. Nothing turns it into a SCPI command, so it cannot be hooked into the tree. I'll derive it from ScpiFactoryObject and model it on ImmediateAction. The command creator builds a CommandUIAction from the callback, with the method parameters cast to IScpiSetting so the callback gets their values. It then wraps that in an SAScpiCommand with the SCPI parameters cast to ScpiParameter. Both arrays may be null, so I use null-conditional casts. A bad element type would throw on the cast, which is acceptable for a misconfigured command.

The SAScpiCommand constructor that accepts a numeric suffix element is private. I'll make it internal so I can call it directly. I pass null for the suffix and for the CommandUIAction's second argument, matching how the other constructors call it. The query creator throws InvalidOperationException, because an overlapped command is never queryable. Tests should check that the created command runs the callback with the settings' values, and that creating a query throws.